Each table-like widget kind (Table, TableCell, ShowRecord, ReferenceShowRecord and others) keeps its own hand-written, ordered list of property descriptors paired with their metadata. These lists repeat the same entries across kinds, such as CustomStyle, width, margins and cell height and spacing, and they drift easily: an entry can be reordered, dropped, or paired with the wrong metadata. I want these per-kind lists gone, so that each kind's properties come from one shared place. The order each kind exposes and the descriptor-to-metadata pairing must stay the same, because anything that reads the properties in order depends on them.

Right now Table.Kind has a private Properties getter that yields Pair<PropertyDescriptor, PropertyMetadata> entries in a fixed order. CustomStyle comes first. Next are the effective width and effective left margin from AbstractTable. Then come Name, Width, Height, MarginLeft, MarginTop, Align and Style, with Name, Height, Align and Style taken from Table itself. CellHeight and CellSpacing come last. TableCell has the same kind of private list. ShowRecord has a public override, and ReferenceShowRecord has a protected override built with WithMetadata. Each of these is maintained by hand, and the comments keep warning about order and about keeping each descriptor beside the metadata of the same property. That is the real problem: correctness depends on people copying lines carefully.

The Table.Kind and TableCell members are private and not overrides. So unless something in the same class reads them, or something finds them by reflection, they are probably not called at all. I still need to check how property lists are gathered for kinds in general before I treat them as dead. The ShowRecord and ReferenceShowRecord members do override a base member. Once they are removed, the base Properties has to give the right answer by default, or the member has to disappear from the base as well. That base is outside this file, so I need to look at it and at every remaining override.

I am removing the lists rather than fixing them one by one. Fixing them keeps the duplication, and the next new property on AbstractTable would have to be added to several kinds again. Letting the property set come from one place means Table, ShowRecord and other AbstractTable kinds pick up shared properties together. The Table comment pointed at exactly this coupling when it said a change in AbstractTable affects every kind that lists those properties.

The edge cases are mostly about keeping what the lists encoded. Order matters, since the doc comment says the sequence is consumed in order. Table exposes EffectiveWidth and EffectiveMarginLeft before Name. ReferenceShowRecord lists them after MarginTop. TableCell puts ColumnSpan and RowSpan after Style and before Width. Whatever replaces these lists has to reproduce each kind's order, not a single shared one. Ownership matters too. On Table, Name, Height, Align and Style come from Table and not from AbstractTable. On TableCell, Width comes from TableCell while Height comes from AbstractCell. ColumnSpan and RowSpan come from two different intermediate classes. ShowRecord pairs TypeRecordDefinitionPropertyDescriptor with TypePropertyMetadata, a mismatch in naming that must carry over exactly. ReferenceShowRecord uses the shared AbstractReferenceTable descriptors, not ones of its own.

The rest of Table.Kind stays as it is, including the runtime-property triplet sequence that follows. The other kinds' Properties members go at the same time, so no kind is left with a hand-written list that disagrees with the shared source. I also need to search for callers that use the removed members by name. In ShowRecord, some surrounding runtime-property documentation goes too, and I should check that nothing there depended on it.

A test should fix, for each affected kind, the exact ordered list of descriptors exposed and the metadata paired with each one, compared against the order the old lists produced. It should also check the ownership cases directly: Table's Name comes from Table, TableCell's Width comes from TableCell, and ShowRecord's type descriptor is paired with TypePropertyMetadata. Finally, it should confirm that a property added to AbstractTable shows up on every AbstractTable kind without any per-kind edit.